The drawing code labels parts of a connection with several unrelated leader or label classes. One drawer uses TextArrow, another Leaders.LeaderLine, another Annotation, and another DrawingLine. Each class has its own setters and its own way to place text, so labels look and behave a little differently from one drawing to the next, and every fix has to be made several times. We want one label/leader type used everywhere. The column, wedge and end plate labels in this column-base drawer should look and behave the same as they do in the other connection drawings.

In this drawer the column, wedge and end-plate leaders are all TextArrow instances. Each is built from a start point, an end point and a resource string: Resources.All_Column, Resources.ColBase_Wedge or Resources.ColBase_Endplate. Each is then drawn straight onto the canvas. The geometry comes from the profile web half-width, the column or wedge length, and the end plate dimensions. The fixed offsets of 30 and 40 are part of that and are fine. The only thing wrong is the class. The same labels elsewhere go through Leaders.LeaderLine or Annotation, so look and behaviour drift apart between drawings.

The shared label class is Marks. The sibling drawers move to it with the same constructor shapes. There are two-point-plus-text and point-plus-text forms, a form that takes a Marks.Position, and a five-argument form for the weld. Their property-based settings replace the old setter methods: TextBoxControl, TextScale and StrockeThickness. Here I only need the two-point-plus-text form, so each TextArrow becomes Marks with identical arguments. The local variable in the front-view method and the one in the section method change type to Marks. Every coordinate stays untouched, so positions cannot move.

I could wrap TextArrow or make it inherit from Marks. That would keep two names for one concept, and it would not fix the other drawers, which already construct Marks directly. This drawer sets no control link or scale on its labels, so I lose nothing that needs a property. Whether TextArrow is still used anywhere else, and whether it can be deleted, still needs a look. A test or visual check should confirm that the labels land at the same points with the same text. It should also confirm the wedge label still appears only when IsWedgePresent is true.